The daily water figure for a station comes out too high when its work log has more than one shift in the queried day. Water produced in the gaps between shifts is counted, because the reading is taken from the first value of the earliest shift to the last value of the latest shift. The figure should cover only water produced inside the logged shift windows, summed over them, so that per-shift statistics are right. Also, when fetching a station's data fails, the error is quietly dropped and the caller carries on. The failure should instead be reported back.

Right now `hourCacheDataSql` takes, for each SensorID, the row with the latest PT (row_number ordered by PT desc, num = 1) and the row with the earliest non-zero PV (ordered by PT asc, num = 1). Both are taken over everything matched by `dailySql`, and `dailyWater` is their PV difference. The loop over `drs` builds one time window per shift from `datefrom` and `hours`, but the query treats all windows as one block. With two shifts, say morning and evening, the cumulative-meter difference also includes whatever flowed between them. The numbers are only correct when there is exactly one shift, or when the shifts touch.

I want a difference per shift, then a sum. Inside the same loop that already builds `drsTzSql`, I will build a CASE fragment that maps t1.PT to the shift index `drsIndex` (probably a per-row counter; I should confirm). I add that CASE both to the row_number partition and as a `shiftKey` column in both subqueries. I join t1 to t2 on SensorID and shiftKey, then group by SensorID, summing the differences and taking max(PT) for PT and date. This keeps the output column shape the consumers expect: SensorID, dailyWater, PT, date. Running one query per shift would also work, but it multiplies round trips. The CASE approach reuses the bounds already computed for `drsTzSql`.

Several edge cases need care. The CASE bounds are inclusive on both sides, so a PT exactly on a boundary between adjacent shifts goes to the first matching WHEN. A reading outside every window gets a NULL shiftKey. The NULL = NULL join then fails, and `isnull` turns the difference into 0. That is fine, but `dailySql` probably excludes such rows anyway. If `drs` were empty, "case end" would be invalid SQL. I need to check that this path only runs when shifts exist. A shift with no non-zero PV has no t2 row and contributes 0.

Separately, the `errMsg` branch currently does nothing. I will set `result.success = false`, `statusCode = "-1001"` and `errMsg`. The caller that runs `GetSynWorkLogData` in a `Parallel.For` should then check `statusCode != "0000"` and return early. Several threads may write `result` concurrently, but any failure still flips the code.

A test should cover a sensor with two separated shifts, where the meter rises between them. The result must equal the sum of the within-shift increments. A single-shift day must give the same value as before. An injected error must come back with statusCode -1001.